The artifact popup and its sibling popup states are hard to read and maintain. The popup's root object, the localization helpers, the string concatenation helper, the mask flag and the pointer event type are all reached through short, meaningless member names, so a reader cannot tell what a call does without opening its definition. We want these members to have descriptive names everywhere they are used, so the popup code reads on its own. Behaviour must not change: the same children are found, the same text keys are set, and the close button still reacts only to a tap.

ArtifactPopupState finds every child through irw.transform: the close button, the honor point text, the artifact scroll list and the tip list. It sets its title labels through Util.lyi(transform, path, key, args), fills the tip through LocalizedText.enf, and OnCloseButton returns early unless ptr.mdx equals POINTER_INFO.INPUT_EVENT.TAP. The logic is fine. The trouble is that none of these names says what it is. irw is plainly the popup's root content object, lyi with a transform sets localized text on the child at a path, enf returns a localized string, and mdx is the input event type.

The clearest fix is to rename the members themselves, to contents, SetLocalize, GetText and evt. Wrapping them in readable aliases would leave two names for one thing, and the short ones would keep turning up. Util.lyi is worse than the others because it is overloaded with two unrelated meanings. With a transform and a path it localizes a label. With only an object array, as in ArtifactInfoPopupState's icon lookup, it concatenates strings. So it has to split into SetLocalize and Concat, and I pick the new name at each call site by the shape of its arguments, not by a blind replace. Getting that wrong would either fail to compile or, worse, quietly look up a bad path.

Because irw and irz (which becomes isEnableMask) belong to the PopupState base class, the rename cannot stop at this file. Every subclass that touches them has to move at the same time, including ArtifactInfoPopupState, ArtifactUpgradePopupState and the partial ArenaUIPopupState. Any other PopupState subclass and any other caller of Util.lyi, LocalizedText.enf or POINTER_INFO.mdx still needs a look across the project. I am leaving the override names such as __n4bf5122f344554c53bde2ebb as they are, along with calls like TWGoodsTypeInstance.jrk and Game.artifact.avb. Their meaning is still unclear to me, and renaming them would widen this pass.

Nothing about behaviour should shift. The path strings, the localization keys such as "Common_Artifact" and "ArtifactPopupState_TipArtifact", the ClearList calls before rebuilding, and the (int) cast of tipList.viewableArea.x for the tip width all stay as they are. The close handler still ignores every event except TAP.

The first check is a clean build, since any missed reference to the old names will break it. After that, a test or manual run should confirm three things: opening the artifact popup still resolves every child path without a null reference, the title and honor-point labels show the localized text for their keys, and the close button closes only on TAP. Opening the popup twice should still produce a single set of list items. In the info popup, the concatenated icon path should still activate the child named after the numeric artifact type.